The bolt-type enum is referred to by two inconsistent naming styles: the bolt classes use names like MicroPile and SoilNail, while the export code uses names like MICROPILE and GROUTED_TIEBACK2. The code should settle on one consistent set of upper-case names, and saved files must still load.

Right now the MicroPile class returns BoltType.MicroPile from its BoltType property and writes the same member's file label as "BoltTypeName" in toXML. Other bolt classes follow the same mixed-case pattern: SoilNail, GroutedTieback, GroutedTiebackWithFriction, EndAnchored and HelicalAnchorBolt. The export writer instead switches on MICROPILE, GEO_TEXTILE, GROUTED_TIEBACK2 and GROUTED_ELEMENT. I am settling on one upper-case underscore set, with MICRO_PILE here, and adjusting every reference. I am not adding aliases, because duplicate members would let the old spellings creep back in.

The risky part is persistence. "BoltTypeName" comes from EnumViewConverter.GetEnumFileLabel, so the text written to files must not change when the member is renamed. I still need to check that the file label attributes move with the renamed members. A test should save and reload each bolt type, micro pile included, and compare the BoltTypeName string against a file from before the rename.